Release note items added from a found stock card do not carry their own ID, so the amount history for the item cannot be found. Picking a card can also probably fail on the alternative-unit check. Both should work, with the history matched to the right item.

When ReleaseNote_Item copies values from a StockCard, it fills Number, IDNum_StockCard and IDNum_Stock but leaves IDNum empty. The item screens are moving the amount-history lookup from the grid row index to the item's ID, through frm_AmountHistory and its list box. Any item without IDNum would then show no history. So I set Me.IDNum from u_StockCard.IDNum. ReceiveNote_Item needs the same line. A test should add a card to a release note, record amounts, and check that the history dialog lists them for that item.

The unit check compares Unit_Outcome_Coefficient with both String.Empty and 0, joined by Or. Or does not short-circuit, so the string comparison always runs. The coefficient is compared with 0, so it is probably numeric. Comparing it with an empty string most likely throws a conversion error or behaves oddly. Zero is the real "no coefficient" case, so I keep only the = 0 test. The native-unit branch stays as it is.